When several users work on the sheet/chart upload screen at the same time, they can see each other's files. One person's upload can replace another's, and files with the same name overwrite each other in the attachments folder. Each user's upload should stay tied to their own session and be stored under a distinct name. Uploaded HTML should be shown inside the page, isolated from it, so it cannot run scripts or change the surrounding page.

Right now `m_strFileName` is a `protected static string`, so one value is shared by every request in the application. `btnAvailableShtAndChrt_Click` saves the upload to `attachments\` + `sUploadName`, so two uploads with the same name overwrite each other. Whoever clicked last decides which file everyone's later postbacks read. For HTML, the code only sets `m_strHTMLpath = m_strFileName`, and the page then probably displays that file directly. I keep the member static and its name unchanged, but make it a property backed by `HttpContext.Current.Session`. That leaves every existing read and write as it is. An instance field would not survive postbacks, and a static member cannot reach ViewState. `Convert.ToString` turns a missing session entry into "", which matches the old default. I add a `Guid.NewGuid().ToString("N")` prefix to the saved file name so stored files never clash.

For HTML, I read the file and put it, attribute-encoded, into the `srcdoc` of an iframe with an empty `sandbox` inside `pnlBottPane`. I then clear `m_strHTMLpath`. The code that consumes `m_strHTMLpath` still needs a look to confirm it handles an empty value. Files now pile up under unique names, so cleanup is worth checking too. Tests should cover three things. Two sessions that upload the same file name get separate stored files and each sees its own. The HTML result is an encoded, sandboxed iframe. `m_strHTMLpath` ends up empty.